In the highlighting sample's custom-draw handler, the local variables holding a cell's absolute start and end are named dtDay and dtDayEnd. The names suggest whole days, but the values are cell time ranges. Readers studying the sample to learn how highlighting works can misread them. Please give them clearer names, with no change to behavior.

In both branches of the custom-draw handler, the code adds e.StartTime and e.EndTime to e.Date. The first branch covers header cells, going by the comments. The second covers TimetableCell and ResourceViewItems. The sums are the absolute start and end of the cell being drawn, and each is compared against _clickedDate. The header branch uses an inclusive end (>=). The timetable branch uses an exclusive end (>), and its comment explains why: a 9:30 click highlights only the following cell. The names dtDay and dtDayEnd hide all this. "Day" reads like a whole-day boundary, which sits badly next to a comment about 09:30 offsets. Renaming to cellStart and cellEnd matches the comment's own wording, "absolute start" of the cell.

This is purely a rename. The comparisons, the inclusive versus exclusive bounds and the Inflate call stay exactly as they are. I'm keeping the two branches separate rather than pulling the computation into a shared helper. The differing end comparison is deliberate and documented, and keeping each branch self-contained keeps the sample easy to follow. Both variable pairs are locals in their own blocks, so nothing outside this file depends on them. A visual check that highlighting behaves as before, including the 9:30 boundary case, is enough.